Two comments in the ARINC 429 example name constants that don't match what the code uses. One refers to AR_CONFIG_NUM_DEVICES_FIRMWARE_VERSION for the firmware version, and another says the receive status is AR_STATUS_DATA. Readers following the comments get misled. The comments should name the identifiers the code actually relies on.

The firmware-version comment says the board version sits in the upper nibble of the high byte of AR_CONFIG_NUM_DEVICES_FIRMWARE_VERSION. The value actually comes from the ar_get_device_config call just below it, which probably reads ARU_FW_VERSION. I still need to check that argument before writing that name. Later, the receive loop tests Status against Arinc.ARS_GOTDATA, yet the comment above it talks about AR_STATUS_DATA. Both mismatches are stale names, probably from an older API, and they send anyone searching the Arinc wrapper to identifiers that don't match the calls here.

I'm only correcting the names. The explanation of how the version nibbles split, and the point that any status other than ARS_GOTDATA leaves data and timetag unchanged, both stay as they are. I'll also pad the firmware comment line so its closing marker lines up with its neighbours. Nothing here affects behaviour, so a successful build is enough.